Saving an XML file to a bare file name with no folder part fails, because the code tries to create a directory from an empty path. Also, when an object is written back into an existing element, properties whose value is now null or empty leave their old child element or attribute behind. Stale data should not survive an update.

SaveXml2File takes the directory from Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory whenever Directory.Exists returns false for it. For a plain name like "out.xml" that directory is an empty string, Exists is false, and CreateDirectory throws on an empty path. I'll check string.IsNullOrEmpty first and skip directory creation then, since the file just goes to the current directory. That is simpler than rewriting the path to an absolute one.

In the property-writing loop, a child element or attribute is added only when there is data, and otherwise nothing happens. When the target element already holds a value from an earlier save, clearing the property leaves the old value in place, so reading it back brings the stale value back. I'll add a branch for that case. It uses the existing isElement flag and, through ElementByLocalName or AttributeByLocalName with false as the second argument, removes any existing node, doing nothing if none is found. I still need to confirm what that false argument means. Tests should cover saving to a bare file name, and writing an object with a value, clearing that value, writing again and checking the node is gone, for both element-mapped and attribute-mapped properties.